The loading indicator script stores its three child image objects in a field named `l`. That single letter says nothing about what the field holds, and in many fonts it is easily misread as the digit 1 or a capital I. This makes the cycling logic harder to read than it should be. Please give the field a descriptive name so the code is clearer to maintain. Runtime behaviour must not change.

The `loading` component caches three GameObjects in a private array. It finds them by the child names "0", "1" and "2" in `Start`. It dims all three to half alpha and then brightens the one at index `now`. In `Update` it accumulates `Time.deltaTime`, and once `tm` passes 0.5 it dims the current image, advances `now` with wraparound after 2, brightens the new one, and resets the timer. All of that is sound. The only problem is that the array is called `l`, and expressions like `l [now]` read badly. I'm naming it `images`, because every read of it reaches for the `Image` component. The name describes what the elements represent on screen.

This is a pure rename, so every reference to the field has to be updated: the three `FindChild` assignments, the dimming loop, the initial highlight, and the two colour writes in `Update`. The field is private with no serialization attribute, so no scene or prefab data depends on its name, and no other script can reach it. I'm deliberately not touching anything else here, such as caching the `Image` components or replacing the deprecated `FindChild`. Those would be behaviour-adjacent changes that belong in separate work. A check only needs to confirm that the script still compiles and that the three dots still cycle exactly as before.